The DataMan partial-class files have accumulated using directives for namespaces they no longer reference, some of them in assemblies like MQ clients or message forms. The goal is to clean these out so each file declares only what it uses, keeping dependencies clear and builds less fragile.

The main DataMan file imports a long list of namespaces: reflection, several CommonLib sub-namespaces (MsgObj, SysObj, Channels.Entities, Extensions, IDC, FDS.MsgObj, the SysObj and NmsObj extension namespaces, NmsObj), DllCommonMessageForm and DllMQClient. As far as I can tell, nothing in the file still resolves a type from these, so they are leftovers. Pruning import lists is easy to do wrong when the project is only read, so I will let the compiler confirm each removal instead of relying on search alone. Extension-method namespaces are the easy case to get wrong, since a call site never names them, and I will check those carefully.

The same cleanup applies across the other DataMan partials. In one of them the base class is written as IManager.BaseMan. It probably resolved through one of the imports being dropped, so I am qualifying it fully as CommonLib.IManager.BaseMan to avoid relying on namespace lookup. No behaviour should change. The real check is a clean build with no new errors or warnings, plus the existing tests running as before. Project references to assemblies that become unused could be dropped later, but that needs its own check.